The Employee History page under clinical information's MRO section still identifies itself with the broad MRO screen and task IDs. Its screen title, create permission, and audit entries for Export and "360 View" therefore all point at MRO as a whole instead of this page. Administrators cannot grant or refuse create rights for Employee History on its own, and audit logs do not say which MRO page the user was on. The page should carry its own screen and task identity for title, create permission, and audit logging, matching how other clinical pages are being made page-specific.

Today the page constructor calls SetScreenTitle with ClinicalInformationScreenId.MRO. GetPermission checks create rights with TaskId.MRO and PermissionType.Add. Both audit calls, "Export" on the Excel download and "360 View" before the redirect to the Employee Dashboard, pass (int)TaskId.MRO. Every MRO page that does the same shares one title, one create permission, and one audit task bucket. That is the problem: the security and audit data cannot tell this page apart from its siblings.

The same move is happening across the project. The GeneralTemplateMaster, GeneralTemplateParameter and CSRSetup pages switch to nested identifiers such as TaskId.Examination.GeneralTemplateMaster and ClinicalInformationScreenId.ExaminationSetup.CSRSetup, and they use PermissionType.Create. I follow that shape here with ClinicalInformationScreenId.MRO.EmployeeHistory and TaskId.MRO.EmployeeHistory, and I switch Add to Create so this page uses the same permission name as the others. I could instead pass raw per-page integers, but that would break the naming pattern the rest of the change sets up and scatter magic numbers. The nested members have to exist in the shared enum or constant definitions before this compiles. The (int) casts in the audit calls must still work, and SetScreenTitle and IsTaskPermissionAllowed must still accept the new member types. I still need to confirm how these are declared.

AllowRead still checks TaskId.EmployeeCenter with PermissionType.Read, and I leave it alone. It looks deliberate, since read access comes from the Employee Center task, but it deserves a second look. The audit calls keep their other arguments as they are: 3 and 2023 as literals, remarks empty. I am only narrowing the task ID, not correcting those values. One edge case: roles that had create rights on the old MRO task will not automatically get them on the new Employee History task. The permission data, probably seeded elsewhere, needs matching rows for the new task ID, or users will lose the create button.

A test should check three things. The page title resolves through the Employee History screen ID. AllowCreate follows the Create permission on the Employee History task and not on MRO. Both the Export and "360 View" audit records carry the Employee History task ID.